The analysis and demand set objects now expose their numeric position as Index, not AttIndex. This check, and every other place that reads a set's index, should read Index. Otherwise the code no longer compiles against the set API, and the missing-results check cannot run.

The missing-results check walks each RunSetItem in the run set. For each item it reads the master file's AnalysisSet.AttIndex.Value and DemandSet.AttIndex.Value, then calls DataFile with those two indices. The first item without results makes it return True, and an empty run set returns False. The property on the set is being renamed to Index, so these two reads have to follow. The logic stays as it is: the same value is read under a new name, and the early-return semantics are unchanged.

The same rename has to reach the other readers. Those are the RunSetBuilder lookups through GetAnalysisSet, GetDemandSet and method_0. They also include the current-set comparisons in RunAllSetsTransyt, the FileSummaryReports set lookups, and the import ordering and result-set matching. A stale comment in RunAllSetsTransyt still says "AttIndex" and probably deserves a touch-up. A test should confirm that a run set where one item lacks results still returns True, and that an empty set returns False.